Surfaces lose data in two ways. Copying a surface drops its boundaries and breaklines, so only the definition survives. Loading a file with an empty 2D or 3D point list inside a surface feature reads past that list and takes text from later elements. Copies should keep all their features, and empty point lists should load as no points without disturbing what follows.

The copy constructor of XmlSurface clones only Definition, so _Boundaries and _BreakLines start empty on every copy, and Clone probably builds on that constructor. I copy both into new lists so the copy can gain or lose entries without touching the source. The elements are shared rather than deep-cloned. That is a choice I am making, and I may want to revisit it if callers edit individual boundaries on a copy.

In the reader, the PntList2D and PntList3D cases call Read until the node type is Text. An empty list has no text node of its own, so the loop runs past its end tag and hands the next text it finds, from some later element, to the point parser. That corrupts the geometry and desynchronises the rest of the parse. I switch to XmlUtils.ReadText. As my comment there says, it stops at the list's own end tag and returns null when there is nothing, and in that case I break without the extra Read. I still need to check that ReadText leaves the reader at a position the surrounding loop expects. Tests should cover empty PntList2D and PntList3D followed by sibling elements, a normal list still parsing, and a copied surface keeping independent boundary and breakline lists.